The `ObjBehaviour` partial class has collected many coroutines and helpers that nothing calls any more. Examples are the walk-out and walk-fade routines, gather stubs, auto-AI loops, follow and idle loops, move-to-position and Moba supply logic. `_WalkOut` is even defined twice with the same signature in two different partial files, so it is unclear which one is meant to run. This dead code makes the class hard to read and easy to misuse. It should go, while everything that is still in use keeps its current behaviour.

In this file, `_WalkOut(Transform, IObjWalkOutCallback)` does the following in order:
- faces the object toward `t2` and plays action 4 with a leave effect.
- writes `PersonStatus.KnockOut` into `Data.Monitor.person_status`.
- spins until `_has_continue_walk_out` or `_has_stop_walk_out` becomes true.
- if stopped, ends there.
- otherwise calls `callback.OnBeginObjWalkOut()`, sets the static `ObjBehaviour.TheData.effect_pos.StartIndex` to 2, and parents `t2` under an effect transform.
- waits 0.4 seconds and then opens `BeastUtils.CarryRidingEffect`.

`_Walk(Transform)` tweens `t2.localPosition` outward, waits for the animation time of action 2, and then fades `_Alpha` to zero through `ToolShader`. Another partial file holds a second `_WalkOut` with the identical signature. That one is a navigation loop that calls `OnWalkOutFinish`. Two definitions with one signature in the same partial class either clash at compile time or depend on conditional compilation, so keeping either of them invites confusion.

I am deleting these routines rather than merging the two `_WalkOut` bodies or keeping one. The reason is that I can find no live caller for either. The sibling partials carry the same kind of dead weight: `_GatherStatic`, `_GatherDynamic`, `_AutoPickUp`, `_AutoAttackTarget`, `_AutoFollow`, `_Auto_Idle`, `_Local_PrepareAI`, `_NvShen_MoveObjPos`, `_Follow_Idle`, the empty `ResetNormalSkill`, `_MoveToPos`, `_Moba_Play_AI` and `_Moba_Supply_Hp`. Removing all of them together keeps the class consistent. Picking one `_WalkOut` to "fix" would mean maintaining a feature no one uses.

The risky part is indirect use. Several methods are marked `NoInlining`, and commands are registered by name, as in `SetNextCommand("_AutoFollow", ...)`. So before deleting anything I need to search the whole project, including scripts and hotfix layers, for string references and `StartCoroutine` calls by name. I also need to check the following:
- Removing `_MoveToPos` means `_NvShen_MoveObjPos` has to go too, since it is its only visible user.
- The `_has_continue_walk_out` and `_has_stop_walk_out` flags and the `IObjWalkOutCallback` interface may now be unused. I will leave them alone unless the search confirms they are dead, and remove them separately if so.
- `_WaitAction2`, `_JumpToPos`, `_Moba_Attack_Tower` and the other neighbouring routines stay untouched.

For verification, the project must build cleanly with no missing-symbol errors. A reference search must also turn up no remaining string or reflection lookups of the deleted names. Behaviour checks should confirm that the routines still in use work as before. These are pet and goddess idle, auto default logic, Moba tower attack, and jump-to-position movement.